When an editor is closed while another editor was open before it, the earlier editor does not reliably end up as the active part afterwards. Commands that depend on the active editor, such as File > Close, can then be disabled. The previous editor should be active again once the close is complete, and its commands should be enabled.

When an editor closes, the workbench first calls SetActivePart(null) if the editor was visible. It then calls editorManager.CloseEditor, raises OnPartClosed, and only after that disposes the editor. The trouble is probably in the middle step. The docking close raises DockingManager_ActiveContentChanged and EditorManager_ActiveEditorChanged, and both handlers change the active part or the enabled state of the top editor while the close is still half done. That happens before listeners have seen PartClosed. As a result the next editor can get activated, or deactivated again, out of order, and the menu's state gets stale.

I'll set a private flag around the CloseEditor call, closingEditor, and have both handlers return early while it is set, the same way they already do for IsDisposing. That is less invasive than unhooking and rehooking the event handlers. The next part should then be activated after the close, following PartClosed. That activation path still needs a look to confirm it actually runs. A try/finally would be more robust if CloseEditor throws, although the close path has no exception handling around it today. The test should open a second editor, close it, and check that the first editor is ActivePart again with "Close" enabled. It should also keep checking that closing the editor while the navigator is active leaves the navigator active.